Qualifier peaks that are out of limits are drawn with a transparency read straight from the global chromatogram/spectrum configuration. Each chromatogram control's own properties are ignored. The out-of-limit transparency a user sets for a pane should govern how that pane draws those qualifier peaks.

Right now, when I fill a qualifier peak, I pass SetPeak an alpha of 0 if IsOutlierQualifierOutOfLimitsNull() is true. Otherwise I pass the static Configuration.ChromSpecConfiguration.OutOfLimitQualifiersTransparency. That static value is shared by every pane and bypasses control.Properties. Because of this, a per-pane change never reaches the drawing. I will read control.Properties.OutofLimitQualifiersTransparency instead. The casing of that property name is unclear, but I need to match it exactly.

SetPeak now probably takes two more trailing parameters. I pass null for both here, since qualifier peaks have nothing to add, but the signature still needs a look. A test should set one control's transparency, confirm that an out-of-limit qualifier is drawn with that alpha, and confirm that a null outlier flag still gives 0.